On the accounting code page, printing sometimes shows another user's data, or stale data from an earlier query. Each user's print request needs to return only the data that user just queried, so concurrent users stop seeing each other's reports.

Right now the print handler serializes `_objCommReport.dtdata` to JSON and assigns it to `PrintObj`. The static web method `GetPrintObj` then returns that value when the client-side `Print()` script calls back. Since `GetPrintObj` is static and reads `PrintObj` directly, `PrintObj` is probably a static field, so it is shared across every request in the app domain. If two users print close together, the later write wins and both get the same data. Stale values also stay around between requests.

The data needs to live per user. The handler already puts `_objCommReport` into `Session["pintQryData"]`, so I'll store the JSON in session too, under a page-specific key so it can't collide with other pages. Page methods don't get session access unless `EnableSession = true` is set on the `WebMethod` attribute, and being static, the method has to go through `HttpContext.Current.Session`. If the session expires or has no entry, the method returns null, and the client should handle that. The `PrintObj` field probably becomes unused, so I should check whether anything else still reads it. A test should run two sessions that query different data and confirm each gets back its own JSON.